When no presets file exists yet, the first preset is named after the current save key, or gets an empty name when the game has not been saved, so players see a meaningless or blank label. Page commands and farm presses that throw are not reported to the player, and preset edits that fail to write go unmentioned. The first preset should have a proper localized name, and every failure should be logged and told to the player.

Today FarmSession builds its PresetStore with a name factory of SaveSlot.CurrentKey() ?? "". So the first preset in a fresh book takes whatever the save key is, or an empty string before any save. A save key is not a name a player should see. I'll pass Texts.FirstPresetName.Pick(IsChinese) instead, which keeps the language choice. The warm-up path already seeds its book with Texts.FirstPresetName, so it exercises the same text. Marks are still kept per save key, and the assign edit already handles a missing key with its own message, so the name no longer has to stand in for the save.

I also want every action the window sends to end in something the player can read. I'll add a HandleSafely wrapper around Handle that logs the command and exception and says Texts.Failed. That way an unhandled command's InvalidOperationException, or any other throw, does not escape unreported. Press does the same for a single farm press, and on success it logs the FarmOutcome and says FarmMessages.Describe of it. Keep writes an edited book through _presets.Keep and maps the KeepResult: Saved says the edit's message, NotRead says Texts.NotRead, and anything else says Texts.NotSaved. That covers a file that could not be read as well as a failed write. Status labels a message with Texts.Source through GameNotice. The call sites still need to be switched to these helpers. Tests should pin the first preset's name in both languages and each KeepResult's message.